The enum that says how signal lines are joined (Or, And, And2) has a meaningless name, `_f480a_`. So do many members around it, such as the relative coordinates and connection properties on the signal line point graphic, the sign size and description box on the signal graphic, and the row height on the DSD. Anyone reading the signal link dialog or the diagram classes has to guess what these names mean. The types and members should carry descriptive names that say what they hold. Behaviour must stay exactly the same: the dialog still preselects the current operator and returns the chosen one.

SignalLinkDialog takes an operator in its constructor. It tags radioButtonOr, radioButtonAnd and radioButtonAnd2 with the matching enum values, then walks tableLayoutPanelRepresentation.Controls and checks the radio button whose tag equals the value passed in. ConverterType walks the same panel, returns the tag of the first checked RadioButton cast to the enum, and falls back to Or when none is checked. All of that is sound. The problem is the enum name `_f480a_`, which says nothing, so even the class summary has to refer to it by that opaque name. I am renaming the type to ConnectionOperator. The enum's own comment already says Or is 0 and therefore the default, which fits the name.

A pure rename is the right scope. I won't touch the tag-based lookup or the Or fallback, even though they could be restructured. Changing logic alongside a mass rename would make the rename much harder to review. The tags are set before the selection loop, and that order must stay. Casting `c.Tag` keeps working because only the type name changes, not the boxed values.

The rename has to reach every use. That includes the connectionType field in SignalLinePointGraphic and the enum declaration itself. I am also doing the related property renames in the same pass: RelativeX/RelativeY, ConnectionParentLine, IsSignalConnector, SignalLine, NextPoint and PreviousPoint; SignSize and DescriptionBox on SignalGraphic; and RowHeight on DSD. Comments that name members need updating too, such as the one about UpdateConnectionPosition. XML read/write code probably uses string names rather than these identifiers, but I still need to check that no serialized name depends on them. A test should pin down that the dialog checks the button matching each of Or, And and And2, and that ConverterType returns that same value.